In the v6 JMS internals, MQ reason and completion codes are compared as bare numbers such as 2033. The intent is hard to read, and a mistyped value would go unnoticed. These checks should use the named MQ constants, with behaviour unchanged.

In this file, three catch paths test `mqe.reasonCode == 2033`. The first is the dead reference message cleanup, which falls through into the durable subscriber pass. The second is the trace branch that reports "Finished retrieving all JVM reference messages". The third is the refresh wait loop, where a timeout is the normal path and refreshes the reference message. In each of them, 2033 means "no message available", but only the comments say so. I will compare against `MQC.MQRC_NO_MSG_AVAILABLE` instead. It is the value the comments describe, and `MQC` already seems to be the class this code uses for such constants. I will not redefine local constants.

The same cleanup runs across sibling files. There, 1 and 2 become `MQCC_WARNING`/`MQCC_FAILED`, and 2079 becomes `MQRC_TRUNCATED_MSG_ACCEPTED`. The 2104 comparisons stay literal for now. Each file uses whichever constants class it already references (`MQC`, `MQException`, or `CMQC`). Behaviour must not change, so I should confirm that `MQC.MQRC_NO_MSG_AVAILABLE` really equals 2033. A test could pin that value and check that a 2033 exception still takes the quiet path in cleanup and in the refresh loop.